Two PlayTests checks, the reticle illumination toggle and the scope zoom hold, read Unity objects directly. They reach into the gun's scope transforms to get the reticle's renderer material, and they read the scope camera's field of view. This ties the tests to internal object structure instead of to what the player actually sees. The tests should check the rendered screen description, as the other test suites are starting to do.

Right now the illumination test finds "reticle" under Play.Gun.ScopesTransforms[0] and compares reticle.material.name with "reticleLightMaterials[0]", then with "reticleMaterials[0]". The zoom test gets the Camera from Play.Gun.ScopeCamera and compares fieldOfView after each hold. Host.Screen() already gives a line-per-element dump, and other tests now assert on it (texture and label lines). So I'll assert on the reticle's object line instead, "object reticle 100 2.01 0" followed by the material name, and on camera lines, "camera CameraScope" followed by the value. For the zoom I write the expected value straight into the string. The half-second hold used to be checked as 9 - 5 * 0.5 with two-digit tolerance, which is 6.5. The long holds give 3.4 and 12.

A string match drops the numeric tolerance. The camera line therefore has to print exactly "6.5", "3.4" and "12", and the screen dump's number formatting still needs a look to confirm that. The object line's position fields also have to stay stable. Once the Renderer and Camera locals are gone, this file probably no longer needs them, but other tests may still use those types, so I'll check before dropping any using.